The members of `PathCommandType` are cased inconsistently: `Moveto`, `Lineto`, `Curveto`, `Quadraticcurveto` and `Closepath`. Code that builds or inspects chart paths has to remember these odd spellings, and they don't match the command interfaces such as `IMoveToPathCommand` or `ICurveToPathCommand`. The members should be named `MoveTo`, `LineTo`, `CurveTo`, `QuadraticCurveTo` and `Close`. Every place in the chart library that branches on a command type should use the new names. Path measuring, sampling and drawing should behave exactly as before, so upcoming path-drawing work can build on a clean API.

This file walks a path in two places. Each is a loop over `path.commands` with an if/else chain on `pathCommand.type`. Both loops track a current point and a subpath start point. A move-to sets both. Line-to and the curve commands advance the current point. The elliptical-arc branch takes its end point from `_PathCommandUtility`. The close branch snaps the current point back to the start. Both loops compare against `PathCommandType.Moveto`, `Lineto`, `Curveto`, `Quadraticcurveto` and `Closepath`.

The enum is being renamed to `MoveTo`, `LineTo`, `CurveTo`, `QuadraticCurveTo` and `Close`. Once that happens, every comparison here stops compiling. So the work in this file is purely mechanical: each comparison in both loops takes the new member name. None of the branch bodies change. The coordinate reads, the casts on the arc end point and the reset to `startX`/`startY` on close all stay as they are.

I could keep the old names as alias members with the same underlying values so nothing breaks. I don't want that. A new path shape samples a path by looping over `Enum.GetValues(typeof(PathCommandType))` and putting a weight of 1 into a `_Map` keyed by type. Aliases would make that loop see duplicate values. It would probably still work, since the same key is simply set again, but it is muddled. Two spellings for one command would also keep the inconsistency alive. A clean rename where every reference moves together is simpler.

For edge cases, logic should not change, because only identifiers move. One thing needs a look: whether anything serializes the enum by name, through `ToString`, a switch on strings, or JSON options. That output would change from "Closepath" to "Close" and so on. I also need to check the elliptical-arc branch condition and the `_PathCommandUtility` helpers. They may refer to an arc member whose name is changing too. Each command factory and renderer that switches on `PathCommandType` also needs the same update.

Beyond this file, the enum declaration itself changes, and every other consumer needs updating. That probably includes the render implementations and whatever builds `IMoveToPathCommand` and the other command objects. The new path graphics shape does not refer to any member by name. It calls `_PathUtility._createPtsFromPath(_path, 40, weights)` and keys its weights by every enum value. So whichever sampling routine lives here must still handle every member the enum exposes. Otherwise hit testing and the bounding box would silently skip commands.

A test should build a path that uses move-to, line-to, a cubic curve, a quadratic curve and a close. It should then check that both routines in this file give the same results as before the rename. In particular, the close must return the current point to the last move-to position, and a second subpath must start from its own move-to. A second check should sample a path through the new shape. Its bounding box should cover every command's end points, and a point inside a closed path should hit-test as contained.